The duplex enums use different, confusing names for "nothing chosen". Scan direction calls it `Default`, which reads oddly beside `DefaultDuplexScanDirection`. Duplex mode calls it `Unknown`. The device capabilities code and the new fax parameters posted from the Main page need one clear, shared "not set" value for both duplex mode and duplex direction, so that unset settings read and compare the same way everywhere.

Today `OsaDeviceCapabilities` starts `DefaultDuplexScanDirection` at `DuplexDirection.Default`. Both `IsValidDifferentDuplex` overloads treat the sentinel as invalid: `DuplexDirection.Default` for direction and `DuplexMode.Unknown` for mode. The parsing code also strips `DuplexDirection.Default` out of the parsed supported-direction list. The trouble is the naming. A "default direction" that equals `Default` reads as a tautology when it actually means no direction at all, and the mode enum calls the same idea something else. I want to rename both sentinels to a single `None` and make every comparison here use it. I could add `None` as an alias that shares the old member's value. But then there are two names for one state, and the confusion stays, so I'll do a full rename instead.

The enum definitions themselves need changing too. Every other reference, including `ParseDuplexDirection`, which probably returns the sentinel for unrecognised text, needs a look. The numeric value should stay the same, probably zero, so that `DefaultDuplexMode` left at the enum's default still means "unset". I also need to check whether any stored XML or JSON writes these enums by name. If it does, old "Default" or "Unknown" values would stop loading. Tests should check that both overloads return false for `None`, that parsed supported directions never contain `None`, and that a fresh capabilities object reports `None` for its default direction.